The server status enum only knows a few results, so game code that reports or checks statuses by other names (OK, NETWORK_ERROR, EMAIL_REGISTERED, the update-version results and similar) does not build. Those callers need to compile and behave as intended.

The status enum in Galretix.Framework.Network, probably ServerStatus since the server manager compares against ServerStatus.SUCCESS, has FAILED, SUCCESS = 1, NO_RECORD = 2 and HAS_RECORD = 3. The game's account, sync and update code refers to many more names, and some of them clearly mean the same thing: OK and Success mean SUCCESS, ERROR and FAILURE mean FAILED, EMAIL_REGISTERED and ExistedUsername mean HAS_RECORD. I'll make those aliases of the existing members. I won't invent separate values for them, because a caller that checks SUCCESS would then miss a response tagged OK. Only the outcomes that are really new get their own numbers: a network failure, a field that is not correct, and the three update-version cases, numbered 4 to 8.

Aliases have two costs. A switch that lists two synonyms fails with a duplicate case label. I need to check every switch over this enum before relying on the comment's claim that none does. ToString on an aliased value may also print any of its names, so nothing should depend on the enum's name text. I still need to confirm FAILED's value, that nothing already uses 4 to 8, and how the manager maps the server's codes to these members. A test should check that each alias equals its base member and that the new members all have distinct values.